The front end has no logger for the workstation itself. Code that runs outside any audited job has nowhere to record a failure or a warning. It needs a shared application-wide log that writes errors and warnings to stderr, and per-job logs need debug lines formatted from arguments.

Today the ULog class only records plain messages: Info hands the text to _Ajoute, which keeps lines in _Lignes, and each log is tied to an AuditNF525 and a parent. Nothing belongs to the workstation as a whole. The new list, filter and background-work code has to record failures that are not part of any audited job. It also needs formatted debug traces.

I'll add a static AppLog, built with a null audit and a null parent. I compare references against it to decide where output goes. Error and Warning still call _Ajoute. On AppLog only, Error also writes the whole exception to Console.Error. Warning keeps Message plus Erreur.Message in its lines and writes Message plus the whole exception to stderr. Debug formats its arguments with string.Format and is skipped on AppLog, so the shared log doesn't fill up with traces. I keep one class and avoid a second logger type, so callers can pass either kind where a ULog is expected. I still need to check that the constructor accepts null for both arguments and that _Ajoute copes with a null _Parent and NF525. Tests should check that AppLog drops Debug, that it echoes Error and Warning to stderr, and that a per-job log records all three without writing to stderr.